The event list filter no longer matches the updated BelroVan.Pcl.Dto event enums, since the status-AV member the two removal rules compare against has changed name. Both rules need to use the current enum member so the project builds again. Open events should still be pruned once they start, with the exempt group kept for up to four hours.

Right now both RemoveAll calls on Eventos compare StAV against ENStatusAV.Ao_Vivo. The first drops events whose StAV differs from that value when IniL is already past DateTime.Now or St is not ENStatus.Aberto. The second drops events with that StAV once IniL is more than four hours in the past or St is not Aberto. The DTO enums were reworked, and other screens move to new names such as ENTipo.BO, ENTipo.RF, Bolao.ENStatus.Aberto and Rifa.ENStatus.Aberto. So Ao_Vivo probably no longer resolves, and I switch both rules to ENStatusAV.Agendado while keeping the shape and the four-hour window as they are.

I change both rules together so that every event is still covered by exactly one of them. The comments above the rules still talk about "live" events. The name Agendado reads more like "scheduled", so I still need to check in the DTO that this member really marks the status that should get the grace period. If it does not, either the choice of member or the comments are wrong. A test should pin both sides. An Agendado event that started two hours ago and is Aberto stays in the list, and a non-Agendado event with IniL in the past is removed.